The skill class PlayerActiveSkill_045, which swaps two source tile attributes for two target ones, is full of casts that do nothing. Values read from the skill arguments are cast to int, and then the resulting int locals are cast to int again before being passed to ChangeDrop_PickupFromDrops. This noise makes the attribute handling harder to read and review, and it matches redundant casts being cleared elsewhere in the project. The code should read cleanly and behave exactly as it does today.

Both the availability check and the execution path read attribute numbers from the argument array. The check uses args[0] and args[2], and execution reads asd.args at indices param0_no through param3_no. Each value is cast with (int), reduced by one, and stored in an int local such as e_attr1. Those locals are then cast to int again when they go to SkillExecutorManager.GetInstance().ChangeDrop_PickupFromDrops. The second cast is pure noise because the locals are already declared int. The first cast only matters if the argument elements are a type that does not convert to int implicitly.

Before I drop the casts on the array reads, I need to confirm the element type of args and asd.args. If the elements are int, or a narrower integral type that arithmetic promotes to int, then `args[0] - 1` is already an int and the cast adds nothing. If they turn out to be long, float or an enum, removing the cast would break the build or change how the value converts, so I keep it in that case. I am only removing casts, not restructuring the code. The rest counter, the fin delegate and the early return when both target lists are empty stay exactly as they are. The same kind of cleanup is going on in other classes, where redundant casts on values, null checks and GetComponent results are being dropped. Keeping this file within that narrow scope keeps the review simple.

There should be no change in behavior. The project still needs to compile. A test should confirm that for a given board and argument set, both paths pick up the same tile lists as before. In particular, the check should still offer the skill when only one of the two source attributes is on the board. Finish should still run exactly once, whether one swap or both swaps happen.